The "extra properties" toggle in the full-screen comparison view saves the user's preference but never changes what the current-version and previous-version visualizers show. The extra information panel should follow the toggle in both visualizers. It should also match the saved setting when the window opens, including when that setting is off.

At startup the constructor copies Settings.Default.IsExtraPropertiesVisible into btProperty.IsChecked. The btProperty_CheckedChanges handler then saves the new value when it is not null and queues a viewport resize at ApplicationIdle priority. Nothing sets ExtraInformationVisibility on CurrentVersionVisualizer or PreviousVersionVisualizer, so the panel ignores the button. I compute the value once in the handler: Visible only when IsChecked is exactly true, otherwise Collapsed. I apply it to both visualizers before the deferred resize, so the resize runs against the updated layout.

Startup needs its own handling. If the saved value is false, assigning false to a button that is already unchecked probably raises no event, so the handler never runs and the panel keeps whatever default it has. After the assignment, I call the handler directly whenever IsChecked is not true. That writes the same value back to settings, which is harmless. A test should check that both visualizers are collapsed after opening with the setting off, and that they become visible and collapse again as the button is toggled.